When the animate type is serialized, targetElement, calcMode and skipcontent are written as child elements. The schema defines them as attributes, so the output does not validate and other tools reading it miss them. They should come out as attributes, and read back from attributes, with their default-value behaviour kept.

Right now targetElement, calcMode and skipcontent carry no XmlSerializer mapping. XmlSerializer treats any unannotated public property as a child element, so they serialize as elements. The doc comments already speak of them as attributes: calcMode talks about whether the attribute was absent or explicit. The DefaultValue attributes, linear for calcMode and true for skipcontent, only decide whether a value is emitted, not the form it takes. The fix is to mark each property with XmlAttributeAttribute and leave DefaultValue in place. A null targetElement is still left out. skipcontent is still written only when false. calcMode is written only when it is not linear. Renaming or restructuring isn't needed, because the attribute names match the property names.

The same mismatch seems to exist elsewhere. srsName and srsDimension need the same treatment. The coordinate list has to become a string for XmlText, because XmlSerializer can't put a List<double> in text content. Other generated types probably deserve a look too. A test should serialize an instance and assert that the three values appear as attributes, with the defaults omitted. It should also round-trip an explicit calcMode and skipcontent=false.